The exploratory Settings test signs jsmith in, reaches home, then opens Settings and prints the language list. When that goes wrong, nothing says why. Exceptions the app catches and swallows, and dialogs shown on the home screen, stay invisible. I need both recorded so I can find the cause.

Explore currently starts the phone, signs jsmith in, waits for HomeViewModel, opens the Settings menu, and writes the view model's Languages as name=code pairs. Whatever the app does between those steps is hidden. A service call that throws inside a try/catch, or a dialog raised on home, would leave the language list empty or block the menu without any trace. The test output shows only the final state, so I can't tell which of those is happening.

I don't want to wrap each service call myself. Instead I hook AppDomain.CurrentDomain.FirstChanceException and append each exception's type, message and stack trace to a temporary file. That catches exceptions even when app code swallows them. The file survives the run even if the test aborts. After Shows<HomeViewModel> I also log every title:message pair in Forms.Dialogs, since a pending dialog is a likely reason the menu doesn't respond. This is diagnostic only and asserts nothing. The handler is never removed, so it probably has to come out once the cause is found.